The Check Eligibility page does not render its eligibility results properly. The list's item template is built in code but never attached to the list, so results do not appear in the intended detailed layout. Even where it is used, the policy inception and expiry date rows bind to property names that do not match the eligibility data, so they stay blank. Users need to see each result's policy start and expiry dates, formatted like the other details, to judge coverage.

The page has a private method, CreateEligibilityTemplate, that builds a DataTemplate of detail rows. Each row joins a caption label, a ": " caption label and a value label bound by property name, such as InsuranceCompanyName, ClassName, PolicyHolder, MaxLimit and ApprovalLimit. The constructor only calls InitializeComponent, though, and nothing in it assigns that template to EligibilityList. Whether anything else does still needs a look, but the detail layout probably never shows.

Two of the bindings are also wrong. The inception date row binds to "inceptionDate" and the expiry row to "InsurancePolicyExpiryDate". The eligibility item model probably exposes IssueDate and ExpiryDate, which is why those values come out empty. I will keep the captions, Display.inceptionDate and Display.InsurancePolicyExpiryDate, and the "{0:ddd, dd MMM yyyy,}" format unchanged, and change only the bound paths. Renaming the model properties instead would break whatever else reads them. I still need to confirm the exact names and casing on the model class, because a mismatched path fails silently and leaves the row blank. If the dates are nullable, a null date will show as empty, which is acceptable here.

I will set the template in the constructor, after InitializeComponent, so EligibilityList exists by then. I should check that the XAML does not also define an ItemTemplate, which the code one would override. A test should load the page with an item that has known IssueDate and ExpiryDate values. It should assert that both rows show the formatted dates and that the other fields still display.